Updating a batch of records by request through RUService (and CRUService) changes the loaded entities, but a later SaveChangesAsync does not persist those changes. The batch update should reach the repository so that saving afterwards stores every updated record, both for the response-returning and the entity-returning overloads.

Both request-based range overloads in RUService load the matching records into a dictionary keyed by id. They apply each request to its record with x.Update, then build the result from the dictionary values. Nothing ever hands the modified entities back to the repository. I think that is why the test's save count misses them. The repository probably has to be told about the changes before SaveChangesAsync counts them. The cleanest fix is to call the existing virtual UpdateRangeAsync with a.Values and the cancellation token right after the update loop, in both overloads. Routing through the virtual method, rather than calling the repository directly, keeps subclasses able to intercept. Passing the dictionary values means each distinct record goes through once, even when the same id is requested twice.

The sibling service in Melrinix.X.Common.Core.Services needs the same call in both of its overloads. Its missing-id check runs before the write, so a KeyNotFoundException still leaves nothing staged. The tests should pin that saving after a two-record batch reports 2, and that the entity overload then saves 1.